The JobsSkillsTests script that takes a character through a career-up and then a rebirth clicks the rebirth button straight after closing the celebration screen. The button is not on the sheet yet, so the rebirth steps cannot run. The script should reach rebirth the way a player would, so the whole flow gets exercised.

Right now the scripted sequence clicks UI_CharaMain/Btn_CareerUp, confirms with UI_CharaProfUp/Btn_Up and closes UI_CelebrateChara. It then goes straight to UI_CharaMain/Btn_Reborn. The character sheet only shows the rebirth button once it is opened again, or once the next battle's reply arrives. Straight after the celebration closes, the click has nothing to hit, so the rebirth part of the test never really runs.

I could make the sheet refresh itself when the celebration closes. That would change game behaviour just to suit a test, and it might disturb other screens. The simpler route is to do what a player does: reopen the sheet from the bottom menu tab, UI_CommonBottom/Tabs_Menu/Tabs_Menu_3, which is probably the character tab. I then wait 30 frames, like the surrounding steps, before clicking Btn_Reborn. I'll add a short comment explaining why the reopen is there. The rest of the script stays as it is: after reopening, Btn_Reborn and UI_CharaReborn/Btn_Up should work, and the celebration should close again.